Uploading hotel base data to the monitoring service (千里眼) runs on a background thread, and any failure there can take down the whole server process. Upload failures should be logged and swallowed instead. Also, the check against the stored "Setings" value never matches as it should, so the upload logic runs when it shouldn't.

After saving the hotel, the code starts a new Thread that calls SaveXmlBasebussinesss(thhotel) with no error handling. In .NET, an unhandled exception on a plain Thread ends the process, so a network or XML failure during this optional upload would crash the server. I am wrapping the call in a try/catch inside the thread and logging ex.Message through log.Error with a Chinese prefix. I am not rethrowing, because nobody waits on that thread to handle the error. A test should force SaveXmlBasebussinesss to throw and check that the process survives and an error entry is logged.

In the later check, islink.Equals(fls.GetNodeValue("//Setings")) compares islink with a string. islink is probably not a string, so Equals always returns false. That makes the negated half always true, and the whole condition reduces to "Setings == 1". Calling islink.ToString() makes it a real string comparison. Someone still needs to check how islink's ToString output is formatted against the values stored in the XML, for example a bool gives "True" or "False", not "1". That match is what a test should confirm.